In the password documents list grid, choosing "Delete" from a row's menu does not reliably act on that row's document. Each row's Delete item should identify its own document by ID and name, so the delete handler removes the right document and can name it.

RadMenu1_ItemClick takes the clicked item's value as OriginalValue and splits it into SplitValue, so it expects the value to pack more than one piece of data. Nothing in this code fills that value per row, so the handler probably gets an empty or generic string and cannot tell which document to act on. The fix is to set the value as each row binds. I handle RadGrid1.ItemDataBound, read the row's DataRowView, find the row's RadMenu1, and set the Delete item's value to DocumentID, then "¿", then DocumentName. The "¿" separator should match what the click handler splits on, and that still needs checking.

Only GridDataItem rows have a menu, so headers and footers are skipped. FindItemByText("Delete") assumes that exact item text, and a document name that itself contains "¿" would split wrongly. A test should confirm that clicking Delete on a given row passes that row's ID and name.